The shop tests give different results depending on whether the machine running them has a network connection. The store price check expects an empty label when offline. The Rate Now test asserts one of two unrelated outcomes depending on connectivity, and it reads text written to standard error. The free-coins video test's name describes how the test is set up rather than what the player sees. The suite should check one fixed, repeatable behaviour on every machine, and its test names should describe what the player experiences.

Right now `ShopTests` asks `GameEngine.IsInternetConnection()` in two places. The huge-coins store test expects the `INAPP_COINS_HUGE` label to show the price from `PluginManager.GetInappPriceWithoutSpecialCharacters` when online and an empty string when offline. `RateNowOpensTheReviewPageOnlineAndSaysOfflineOtherwise` swaps `Console.Error` for a `StringWriter`, clicks `RateNow`, and then either looks for "review page of" plus the `appId` parameter in that log or expects the `noInternet` translation in `CustPopup/Message`. Each run only covers the branch that matches the host's network. A failure in the other branch stays hidden, and the result can change between a laptop and a CI agent.

For the price, I want the test to always expect the stripped in-app price. That pins the label to one value and no longer accepts a blank label as a pass. I still need to confirm that the price lookup returns a usable value in the test setup, and that the label shows it whatever the connectivity check reports.

The Rate Now test I plan to drop rather than rewrite. Its only online evidence is a log line scraped from stderr, and its offline branch depends on the host. Keeping one branch would just bring the environment dependence back in another form. If Rate Now coverage is wanted later, it should use a controllable way to observe the review request, not a redirected console.

Finally, I will rename the free-coins test to `FreeCoinsVideoWaitsOutItsCooldownAndThenSaysNoVideoIsReady` so the name states the visible result. Its body stays the same.